Two private path-matching helpers in the GameScanner code have misspelled names, IsPathContainsComponsnts and IsPathEqeueComponsnts. The misspellings make call sites hard to read and hard to search for. They should carry correctly spelled names everywhere, with matching behaviour left exactly as it is.

The helpers are private static methods in the Ixtelin.GameScanner namespace. They check whether a path contains, or equals, a set of exe components split on '|'. They are called from several places: the running-exe and default-folder-exe checks in this file, the duplicate checks when adding to the user and local game lists, the Garena LoL special case, and the signature search. Because the methods are private, the class is probably split across partial files. The rename has to reach every call site in those files together, or the build breaks. The compiler will catch any call I miss, so a search-and-replace followed by a build is enough.

This is only a rename. The bodies stay the same, so no behaviour changes. I'm also giving a vague local, strArray, in the version-folder parsing a clearer name while I'm in there. Existing scanner tests passing unchanged is the check that matters here; no new test is needed.